On a first start the game should work out the device's performance tier once, while the loading screen shows, before the menu appears. Today nothing proves this happens at startup, or that it happens only once. Later choices, like the simple scene on weak devices, depend on it.

J1 starts the game, watches the loading screen and waits for the menu, but it never resets PerformanceUtil.isInited. Whatever an earlier test left behind carries over, so it says nothing about whether startup itself works out the tier. I plan to have GameInstance.Init call DeviceUtil.Init() before GameData.Load(). I suspect that is what leads to the "performance configure init" message, but I still need to check that. In J1 I set isInited to false, as a new process would have it. I send EngineHost.Log into a string while the game runs to the menu, then put the old logger back. The test then asserts that exactly one logged line contains "performance configure init". This catches both cases: the tier is never worked out, or it is worked out twice.

Once startup works out the tier, J18 is affected. It forces Configure.WORST, and that value could be overwritten. So J18 sets isInited to true, meaning the tier was already worked out at the start and is not redone. It also saves the previous configure value and restores it, rather than always resetting to LOW. That way J18 does not leave a fixed tier behind for the next test.